When a grounded or landed aircraft gets a takeoff request, it switches to the takeoff state but can stay stuck on the ground, because its body may still be kinematic and physics forces do nothing to it. A takeoff request should always give a unit a physics-driven body so it actually lifts off.

RequestTakeoff currently clears landingRequested, sets started, switches to FlightState.Takeoff and records hoverY from Body.position.y. It never touches Body.isKinematic. Something else, probably the landing or parking logic, or the initial setup, leaves the Rigidbody kinematic. In that case the takeoff state's forces or velocity changes have no effect and the unit sits in Takeoff forever. The simplest, most local fix is to set Body.isKinematic = false inside RequestTakeoff. I put it before Change so any state-change handler already sees a dynamic body. I prefer this to patching the Takeoff state's per-frame logic, because the request is the single entry point that leaves the ground.

The dead guard stays first, so a destroyed unit is never made dynamic again. Setting the flag when it is already false does no harm. I should still check where isKinematic gets set to true, to make sure landing doesn't flip it back right away. A test should request takeoff on a kinematic body and assert the body becomes non-kinematic and rises. It should also confirm that a dead unit's body stays untouched.